Atom charges come out wrong when code sets them. Setting an atom's Charge to a real charge such as +1 or -1 stores something else, such as +3 or 0, so charges do not survive a read-then-assign round trip. Charge should behave as a plain charge value while molfiles still load with correct charges. Separately, an atom alias line in the properties block should be consumed fully and not also treated as a property line.

Right now the atom block reader puts the raw charge field straight into a.Charge. It relies on the Charge setter to turn the molfile code into a charge: 1 becomes +3, 4 becomes 0, 7 becomes -3, and anything outside 1 to 7 becomes 0. The getter returns the real charge, so any caller that assigns a real charge gets it remapped. The fix I prefer is to make the setter store the value as given and to do the code mapping in the reader, where the file format is actually known. The rule is that codes 1 to 7 map to 4 minus the code, and everything else maps to 0. Code 4, the doublet radical, still gives 0. A blank field gives code 0, so that gives 0 as well. The "M  CHG" handling and other callers that set Charge probably pass real charges already, so they should now store the right value. I still need to check every caller of the setter.

In the properties loop, after ReadAtomAlias handles an "A " line, control falls through to the code that reads the property type from columns 3-5. That can probably misread the alias line. A continue after the call fixes it. Tests should cover each code from 0 to 7, a direct assignment of -1 and +1, and an alias line followed by a CHG line.